Deleting a compensatory-time record for an employee writes an audit entry whose "before" state is empty, because the record is reloaded only after it is already gone. The audit should capture the rows as they existed before deletion. Separately, the command built by the filter-building routine is disposed on return, which probably leaves callers with an unusable command.

In the delete method I run Motor.EjecutarNoQuery(dcDel) first, then call this.Seleccionar(NumVinculacion, CodCompensatorioProceso, true) and serialize TablaCompensatorioEmpleado as tablaJsonAntes. By then the rows no longer exist, so the before snapshot passed to Motor.Auditoria.Pista is effectively empty, and the audit loses the deleted data. The fix is ordering: reload and serialize first, then execute the delete, then call Pista with "" as the after state. I update the comment to match. A test should delete a known record and check that the audit's before JSON contains that record's values, not an empty table.

In the filter method, dcFil is created inside a using block. The conditions are appended to its CommandText and built through Motor.CrearParam and DividirParaLike on the same command. The using disposes dcFil when the block ends, even though the caller probably still needs it after the method returns. I drop the using but keep the braces so the body stays the same. Disposing the command then becomes the caller's job, and I still need to check each call site for that. A null argument still throws at ToString, and DBNull still adds no clause.